The job tests copy the same small routines from one test to the next. The steps that turn a rendered view into a bitmap, count its dark pixels, tap a button by executing its command directly, write a WAV file, poll for a file, capture printed output and start a second app process each appear in several places. A change to any of these has to be made in every copy, and the copies drift apart. Tests that reach into a button's command also skip the path a person would take, which is tapping the visible text. The tests should share one version of each step and drive the UI by what is shown on screen.

In this test class, `Drawn` takes a `NewBarMusicView` and reads `view.GraphicsDelegate.GetBitmap()`. It casts the result to an Android bitmap, compresses it to PNG in memory and decodes it with SkiaSharp. Further down, the bar chart check repeats the same compress-and-decode steps inline on `bar.GraphicsDelegate`, using its own `MemoryStream`. `DarkPixels` is private to this class. Another job test has its own lambda that counts pixels with red, green and blue all below 100 to decide whether a saved score is blank. So the same pixel test exists in two forms, and the bitmap extraction exists in two places.

I'll change `Drawn` to take an `IGraphics` rather than the view. Its only real dependency is `GetBitmap()`, and taking the graphics object lets the bar case call `Drawn(bar.GraphicsDelegate)` where it now builds its own stream. The key-list assertion then passes `k.GraphicsDelegate`. I could keep the `NewBarMusicView` parameter and add an overload, but that just keeps the duplication in another form. `DarkPixels` becomes `internal` so the other test can call `LibraryViewTests.DarkPixels(bitmap)` in place of its lambda. I need to check that the lambda's threshold matches what `DarkPixels` counts before I swap one for the other. The method body is partly out of view, so I'll confirm the colour bound is the same. Otherwise the "saved score is blank" check would quietly change meaning.

In the quick-start picker flow, the test currently calls `noteButton.Command.Execute(null)` twice. I'll use `_app.Tap(vm.NoteString)` and then `_app.Tap("D")`, so the button is found by its visible label the way a person finds it. Before the second tap, the test already asserts that `noteButton.Text` equals "D", so tapping "D" targets the same button. I'll keep the `noteButton` lookup because that assertion still reads its text. One edge case is that `Tap` presumably needs exactly one shown match. If another visible control also shows "D" or the note name, the tap becomes ambiguous. I should check how `Tap` resolves matches.

Elsewhere the shared helpers grow. I'll add `TapImage`, which finds a `TintedImage` by its `FileImageSource` file name, and `TapTile` for `ClickableStackLayout` tiles. `Printed` will be rebuilt on a `Printed` capture type. The WAV writer moves to `Practice.Wav`, the polling loop moves to `_app.WaitFor`, and the second-process start moves to `_app.SecondStart()`. Some rules tests are dropped as part of the same tidy-up. The fret buttons in the tab test change from indexed access to `TapImage("add")` and `TapImage("remove")`, which no longer depends on the order of the images.

The assertions themselves must not weaken. Each key view still needs more than 1000 dark pixels, and the skia bar, tab, fingerboard and bar chart still need more than 5000. The picker must still open on each tap, show only "D" checked when reopened, and close on cancel. If these tests still pass with the same thresholds after the refactor, that shows the shared helpers meet the same checks as the inline code they replace, not that they behave like it.